The video player scripts carry needless clutter that makes them harder to read. Canvas positions are copied from the main camera by building a fresh Vector3 out of its x, y and z. Playback time strings pass an already-built DateTime through Convert.ToDateTime before formatting. There is also a misspelled field name and a local variable named for width when it holds a height. The wanted outcome is the same behaviour, expressed more plainly and consistently across the player scripts.

In VideoplayerControl, when the OSD offset is applied, each of m_PlaySettingCanvas, m_VisualChartCanvas and m_PlayingCanvas has its position set to a new Vector3 built from the camera position's three components. Vector3 is a value type, so assigning m_CameraMain.transform.position directly gives the same copy. Likewise, m_Playtimetxt and m_Durationtxt format seconds by building a DateTime from ticks (curtime or duration times 10,000,000) and then wrapping it in System.Convert.ToDateTime. Given a DateTime, that call just returns it, so the wrapper adds nothing and I drop it.

I make only these two simplifications in this file. The "HH:mm:ss" format, the tick math, the rotation copying and the slider max logic all stay as they are. The existing comment about 90 seconds showing 00:01:30 still holds. One edge case is unchanged: the hour field wraps past 24 hours because it formats a DateTime and not a TimeSpan. Fixing that would be a behaviour change, so it is outside this cleanup. The same patterns appear in PlayingHandler, in the OSD canvas placement and in the slider hover time text, and I simplify those the same way so the scripts stay consistent. While there, I rename m_IsPLaying to m_IsPlaying everywhere it is used, inline a redundant RaycastHit copy, and rename valueWidth to valueHeight in the volume slider helper.

Nothing here should change output. A test would pin down that a known number of seconds still formats to the same HH:mm:ss string, for example 90 to 00:01:30 and 3725 to 01:02:05. It would also check that the canvases still end up at the camera's position before their Translate offsets are applied.